Editing an order item misbehaves in several ways. When prices or discounts are updated by code, an empty error alert can pop up while that field's change handling is blocked. When recalculating the item's totals fails, adding the item to the order still goes on to the stock check with bad totals. The product-read error also passes its title and message the wrong way round, and it will show garbled once alerts display the caller's title. The item should only be added after a successful recalculation, and alerts should appear only for real errors, with correct titles.

In this view model, CalculaTotaisItemDescontoAsync and CalculaTotaisItemAlterandoPrecoAsync combine the blocking flag and the negative-value check in one condition. When bloqueiaEventoDescontoPorcentagem or bloqueiaEventoPrecoAlterado is set, the code still enters the branch that calls ExibeErroAsync(ExibeErros(), "Erro"). That flag is set while the view model assigns these values itself, so the user gets an alert with whatever ExibeErros returns, probably nothing. The flag should mean "ignore this event", so I'm splitting it into its own early return. The validation alert then only appears when ValorNegativo actually records an error.

CalculaTotaisItemAsync currently returns a plain Task. Every failure path (invalid quantity or price, servicoPedido.TemErros, an exception) shows an alert and then returns normally. The add-item flow awaits it and then calls servicoPedido.ConsisteEstoqueAsync(ItemPedido) regardless. I'm changing it to return Task<bool> so the caller can stop. The value is false on validation failure and on exception. On the service path it is the negation of TemErros, captured right after RecalculaTotaisItem and before AtribuiValoresItemAsync runs. That way it reflects the recalculation itself. I considered having the caller re-read servicoPedido.TemErros afterwards. But that misses the validation path, which records errors on the view model rather than on the service, and it also misses the exception path. A return value covers all three. Any other callers of CalculaTotaisItemAsync can simply ignore the result, though I should check them.

The base class is being changed so ExibeErroAsync passes titulo to ShowAlertAsync instead of the fixed "Atenção" or "Erro desconhecido". Once that happens, any caller with swapped arguments shows the message as the title. The product-read error here calls it with the title first, so I'm putting the message first. The same swap exists in the product list and client list view models, and those get fixed together. I should also check the rest of the project for other reversed calls.

Tests should confirm four things. Changing the quantity to an invalid value and confirming does not reach the stock check. Setting the price or discount from code produces no alert. A negative discount typed by the user still produces one. The product-read failure shows "Erro leitura" as its title.